When the program runs under a non-English culture such as German, searching sales or purchase transaction details by a date range goes wrong. The date-filtered search either fails or comes back without transactions that fall inside the chosen range. Users in those locales should get the same results as users on an English system. For example, a December sale or purchase should appear when searching from the first to the last of December. The date filter needs to behave the same way whatever culture the thread has.

The sales and purchase detail searches in Inventory.DAL build their WHERE clause by pasting StartDate and StopDate into a BETWEEN condition. Each date is formatted with ToString("dd/MMM/yyyy"). With no format provider, "MMM" produces the abbreviated month name of the current thread culture. Under de-DE the month name comes out in German, and for December that is "Dez" rather than "Dec". The database probably expects English month abbreviations in the literal, so it either rejects the literal or matches nothing. That explains why the failure is tied to the user's locale.

The smallest fix is to pass CultureInfo.InvariantCulture to both ToString calls in both searches. The rest of the string-built query and its format stay as they are. Parameterising the query would be cleaner, but it would mean reworking how these methods assemble their SQL for both tables. I'd rather keep this change to the formatting. The "/" in the pattern is the culture date separator, and the invariant culture also pins that to a slash, so both parts of the literal become stable. Other places in the project that format dates into SQL the same way may have the same fault and still need a look.

The test should insert one row into TransSalesHead and one into TransPurchaseHead, both with TransactionDate '14/Dec/2026'. It should build a BOTransSearch for each table with DateCondition set and a range covering December 2026. Then it switches the thread to de-DE and runs SearchDetails on DATransSalesDetails and DATransPurchaseDetails. It must restore the original culture before asserting, so no other tests are affected. Each result should be non-null and contain exactly one row with TransHeadNumber 62. December is a good choice because its German abbreviation differs from the English one.